On the Filters tab, the Add, Edit and Remove buttons do not show up where they belong. They should sit to the right of the filter list and stay fully inside the tab, but today they land out of place and can fall outside the visible area, so users cannot reliably reach them to manage filters. Separately, each time a filter is added or edited, the dialog is left for the finalizer to clean up instead of being released once it closes.

FilterTab's constructor places its child controls with fixed SetBounds calls, adds them with Controls.AddRange, and only after that sets Size to 768×493. Until that last assignment the control still has its default size. The list and buttons are probably anchored, so their distance from the right and bottom edges gets recorded against that small default size. When the tab is then resized to its real size, the anchored buttons shift by the size difference and end up past the right edge instead of beside the list. Rewriting all the coordinates relative to the default size would be fragile. The simpler fix is to set Size as the very first statement, before any bounds are assigned, so the anchors are recorded against the size the tab actually has. I still need to check how the other tabs order this, because the same trap may be there.

A test should open a project, switch to the filter page, and assert for each of mAddButton, mEditButton and mRemoveButton that its Bounds lie within the tab's ClientRectangle and that its Left is greater than mFilterList's Right. While I am in this class, I will wrap AddFilterDialog in a using block in both AddFilter and EditFilter, so the dialog is disposed on every path, including the early return on cancel.